Two bugs in the schedule result screen. A total test rank between 10,000,000 and 100,000,000 charges a spending cost ten times too high. An idol whose fan count would fall below -10,000 gets an enormous positive fan count instead of stopping at the floor. Both should give sensible values.

In the rank tier where schedule_controll.test_tatal_rank is at least 10000000 and below 100000000, rank_spending_money is set to 5000000. That looks like a stray extra zero, so I'll set it to 500000. I haven't checked the neighbouring tiers against this value here. They still need a look so I can confirm the costs rise in a sensible order.

The fan update has a branch for when test2 plus the parsed value drops below -10000. There, the code writes "900000000000000000" into the Char_N_<id>_fan PlayerPrefs key. A fan loss ends up as a huge gain, which is clearly wrong. The branch condition marks -10000 as the lower bound, so clamping to "-10000" fits it. Storing "0" would also be possible, but -10000 matches the threshold the code already tests. A test should check two things: a result below -10000 stores exactly -10000, and a rank in the 10M–100M tier charges 500000.